When the Weekly schedule page opens, the detail area for the preselected day (today) is usually empty. Today's items only show up after the user taps a date. Users opening the page expect to see today's schedule straight away without an extra tap. The page should list today's items as soon as it opens, and a test should cover this.

In the view model's setup, LoadDate is started without being awaited, and ShowValue is called right after it. ShowValue therefore runs against a table that is still empty, and Detail usually ends up as an empty string. The existing comment even says so. Once LoadDate finishes filling the table, it sets SelectedDate to today with no time part, but nothing re-renders the detail. So the page stays blank until DateClick fires. The simplest fix is to call ShowValue inside LoadDate, right after SelectedDate is set, still inside the try. That way the selected day is shown again once the data exists. I prefer this to awaiting LoadDate in the setup code, which would change the synchronous flow there. The early ShowValue call stays and remains harmless, and I'll update the comment to describe the new behaviour.

For the test, I seed a term whose from and to are both today, plus a work schedule for GV2001 keyed by today's DayOfWeek. The test then signs in, taps Weekly schedule, and asserts that the time range and name appear in the output. Basing it on DateTime.Today keeps it valid whatever day it runs.